When a mission ends and the game moves straight on to the next level, the game still treats the previously chosen mission as current. The planet's current mission index only reflects the last menu choice, not the scene actually being played. It should report the mission of the loaded scene, so anything depending on it matches what the player is in.

Today GetCurrentPlanetMissionIndex only looks in _planetMissionIndexes, which is filled when the player picks a mission in the menu, and falls back to 0. After Main.LoadNextLevel moves to the next mission scene, that dictionary is not updated, so callers get the old index. UnitsWave.CurrentMission has the same flaw through GamePlay.MissionIndex, and I'm changing it to derive the code from the loaded scene too. I could update the stored index inside the next-level path instead, but deriving from Application.loadedLevelName can't drift from what is actually loaded.

So I first search Const.PlanetMissionDict[planet] for the entry whose SceneName matches the loaded level. If it is found, I return that index. If it is not, as in the main menu or on another planet's scene, I keep the old lookup with its 0 default. A test should load a mission, advance to the next level, and check that the index and waves follow the new scene.